The trick list menu's handler for tapping a list item (the one that shows trick instructions and plays the reference ghost run) uses a throwaway variable name and a redundant cast when it looks up the tapped item's container. This is a readability cleanup. Behaviour must stay exactly the same.

When a list item is touched, the handler remembers the current panel. It then fetches the UIListItemContainer from the parent of the touch target and casts it with `as IUIListObject` into a variable called `temp`. If that variable is non-null, its Data is cast to BIKE_TRICK_FAMILY to set the instruction text and to start the reference ghost run. The name `temp` says nothing about what it holds. The `as IUIListObject` is probably redundant, assuming UIListItemContainer implements IUIListObject, which I should confirm. If so, the implicit conversion compiles and gives the same reference, and a missing component still yields null either way.

I'll rename the variable to `listItem` and drop the explicit `as` cast. I'm keeping the null check, the parent lookup and both Data casts as they are. Extracting the trick family into its own local would also be reasonable, but I'll keep this change to the naming so it stays trivially reviewable. Nothing outside this block refers to the variable, so nothing else has to change. A test, if any, only needs to check that tapping an item still sets the same instruction text and starts the ghost with the same trick name.